The settings job tests do not run the way the app runs. In the app, the core's events and the view models' own continuations (after an await) run one at a time on the UI thread. In these tests, a test's steps and the view models' continuations can resume on pool threads while core events are being applied under the dispatcher's lock, so the two can overlap. That makes the tests flaky and can hide ordering bugs. Each settings test should run its steps and continuations in turn with core events, as on the UI thread.

The tests use InlineUi as the dispatcher. Its Post and InvokeAsync run the action right away while holding its gate lock, so core events reaching the view models are applied one at a time. Nothing holds that lock for the test body, though. It also does not cover a view model's continuation after an await inside a command. With no synchronization context, those continuations resume on whatever thread-pool thread completes the task. A continuation can therefore change view-model state or read shared state while an InlineUi action is mutating it. On the real UI thread that interleaving cannot happen, so what these tests check differs from what runs in the app.

The fix is to give the test a synchronization context that runs every posted callback under the same gate. InlineUi is the right place for it, because it owns the gate. Its Enter helper installs a context whose Post queues work to the pool, takes the lock, runs the callback with the context set as current, and then restores the previous context. Callbacks run inside the lock with the context current, so continuations inside them also come back through it.

Enter has to yield once after installing the context, so the rest of the test already resumes through it, under the lock. I considered wrapping each test body in a lock instead. That would deadlock, because the body awaits Until while core events need the same lock. A posting context releases the lock at every await.

So the first step of every test here becomes `await ui.Enter()`. That includes tests like Updates, which builds its own UpdateService but still passes ui. The same call goes into the welcome, agent and routine job tests for consistency.

Until must still work. It polls every 50 ms and resumes through the new context. Between polls it releases the gate, so core events can get in. One edge case is code that blocks synchronously while a continuation waits for the lock held by the same flow. Because the lock is reentrant on the same thread, nested Post/InvokeAsync calls from within a callback stay fine.

The tests pin down what they already assert. Now they do it without races, so they should pass reliably across repeated runs.